Saving the chat request interval currently accepts any whole number typed into the interval box, even though the up-down change handler only accepts 0 to 60 minutes. The save button should reject out-of-range values with the same error, so no invalid interval is stored or sent.

Today btnIntervalSave_Click rejects empty or unparseable text, then converts intervalUpDown.Text with Convert.ToInt32 into website.ChatRequestTimeInterval. It goes on to update the matching cached entry in MainForm.CS_AGSXMPP_Client.Websites and sends the update. The 0 to 60 limit exists only in intervalUpDown_SelectedItemChanged, which shows a message. Typing something like 75 and clicking save skips that handler, so the value is cached and sent.

I'll add a range check right after the conversion and before the MainForm block. Values below 0 or above 60 set lblError.Text to "Enter valid minutes" and return. Because the check comes before the cache update, a rejected value never reaches the cached list. 0 and 60 stay valid. website.ChatRequestTimeInterval still holds the rejected value until the method returns, so it is worth checking whether that object lives past this call. I'll also update the summary comment. Tests should cover -1 and 61 as rejected, 0 and 60 as accepted, and confirm the cached website keeps its old interval after a rejection.